The helpers in this part of Module1 lean on two terse names. One is a one-letter helper, P, that turns a stored 32-bit int address into a pointer. The other is an element-kind selector, El, passed to VecCopy. Readers have to go look up what these mean before they can follow the copy constructors and comparers. I want both renamed to names that say what they do, applied the same way across the module. Behaviour, layouts and offsets must stay exactly as they are. The point is to make this low-level vector and string code easier to read and review.

This code works directly on raw native layouts. A vector is reached through a base int read from a struct. String elements are found at base plus i times 4. NodeSetConditon keeps a string vector at offset 0 and an EcItem vector at offset 16. ReportNodeSet has vectors at 4 and 20, and CGJResultEx has them at 148 and 164. Every time a stored int is dereferenced, the code calls P(...) to turn it into a pointer. Every VecCopy call gets a selector such as El.Str, El.Ec or El.Cond to say which element copier to use.

The names are the problem. P reads like a variable or a type parameter, not a conversion. Because it sits inside nested casts, such as the for-loop bounds in LessGjResultEx or the element access in the judge-names loop, the expression is hard to parse at a glance. El is short enough that a reader cannot tell it is an enum of element kinds. I am going to rename P to AsPointer and El to ElementKind. Those names describe the operation and the role without adding anything new.

One alternative is to add a clearer wrapper and keep P as an alias. I'd rather not, because two names for the same conversion is exactly the kind of ambiguity this rename is meant to remove. Another option is inlining the casts at each call site. That would spread the address-to-pointer assumption across the code instead of keeping it in one helper, so a plain rename is the smallest readable improvement.

Nothing else at these call sites changes. Offsets, the stride of 4, the int casts, the comparison logic, the early return on statistics == 0 in bla, and the memmove of 208 bytes all stay as they are. The enum members Str, Ec and Cond keep their names. Only the enclosing type name changes, so the value VecCopy dispatches on should be identical. I do need to confirm that ElementKind does not clash with an existing type or member in the partial class Module1, and that AsPointer is not already defined with a different signature in another part of the class.

The declarations of P and El live elsewhere and must be renamed together with these uses. The other partial files of Module1 probably call them too, so I will search the whole project for every use of P( and El. and update them all. Anything missed will fail to compile, so the compiler acts as a completeness check. I also need to keep in mind that P may be a generic short name that appears as a substring elsewhere, so I will search by symbol rather than by text.

Since this is pure renaming, the tests should pin down that behaviour is unchanged. One check is that copying a NodeSetConditon, a ReportNodeSet and a CGJResultEx still yields vectors of equal size and equal string contents at the same offsets. Another is that LessGjResultEx and the string-vector comparison still order pairs the same way, including vectors of unequal length. A third is that the judge-name lookup still returns true on a match and false otherwise. A clean build with no remaining references to the old names completes the check.